The prefab builder still registers a coin bullet prefab that no fighter should use any more, and its doc comment still treats KNIGHT as separate from the fighter classes in src. The prefab set should match the current fighters and bullets, so tests build exactly what the game uses.

BuildUnitPrefabs creates one prefab per fighter class, and a companion list creates the bullet prefabs. That list ends with a BulletCoin entry. Unlike the BulletBone entry before it, the coin entry calls PoseSprite but never stores the result in SPRITE_POSE, which suggests it is leftover. I could fix it by assigning SPRITE_POSE. However, the coin bullet is probably being retired in the related changes, so I am removing the entry rather than keeping an unused prefab. Before I drop it, I still need to check whether any other code references BulletCoin.

The doc comment should describe KNIGHT as one of the 19 fighter classes in src/. The fighter tests should confirm that every fighter still spawns and attacks with its bullets, and that bullets are counted through gameObject.GetComponentsInChildren. No fighter should depend on the removed coin prefab.